The editor remembers the project a user builds in MAKE mode for a robot, but we have no test showing that a LEARN activity leaves that saved project alone. A user who makes a program for robot_4, then opens a learn activity for the same robot, builds it to its end and leaves, should find their MAKE project unchanged. No extra project file should appear either. The editor test should also stop writing debug dumps into a temporary directory.

The existing test, TheEditorKeepsItsProjectBetweenVisits, only checks that a MAKE project survives leaving and coming back. It builds a start block and a move block on robot_4, leaves, reopens, and checks the block list and the move speed. Nothing checks what happens when a LEARN activity for the same robot runs afterwards. The learn activity loads its own grid. If leaving it saved the grid as the current project, the user's MAKE work would be silently overwritten. That persistence path is the risk I want to guard. The name current_DROID.lab is probably where the editor keeps it, but I still need to confirm the exact filename.

I'll extend the same test, since the MAKE state is already set up there, and rename it to say the learn case must not save. After the existing asserts I click back and read the bytes of current_DROID.lab from run.dataPath. Then I open LEARN, pick robot_4, select activity A, dismiss the popups and skip the tutorial. I assert the grid holds 5 blocks so I know the activity actually reached its built end, and leave with tutorial_back. The test should pin down two things: the file bytes are identical, and exactly one .lab file exists in dataPath. A byte comparison is stricter than reloading and comparing blocks, and it catches rewrites that would pass a block-level check. The single-file check catches a learn save going into a separate file. The step sequence and waits are my guess at the learn flow and need checking against the real UI.

Separately, the earlier grid test writes out.txt and grid.txt under /tmp/slw. That looks like leftover debugging and can fail where that directory doesn't exist, so I'll drop the line.